The data grid on the collection form has a column for the rolling jackpot (header "奖池滚存"), but its field and column name is misspelled as "monkey" instead of "money". The typo makes the designer code confusing to read and search, and any code that looks the column up by name has to repeat the misspelling. The column should carry a correctly spelled name, while its header text and position in the grid stay as they are.

Right now the form's designer declares a DataGridViewTextBoxColumn field called Column_monkey. It is created in InitializeComponent, added to dataGridView1's column range between Column_number and Column_day, and given the header text "奖池滚存" and the Name "Column_monkey". The column holds the jackpot amount, so "monkey" is plainly a misspelling of "money". Nothing is broken at runtime. The problem is that the identifier and the runtime Name both carry the typo.

The fix is a straight rename to Column_money everywhere the designer code touches it: the field declaration, the constructor call, the entry in the AddRange array, the section comment, and the Name property string. I am keeping the header text "奖池滚存" and the column's position exactly as they are, so the grid the user sees does not change. Editing the Name string along with the field matters. If I left it as "Column_monkey", lookups by name would still need the typo, and the two would disagree.

The risk is in code outside this designer file. Any reference to this.Column_monkey in the form's own code would stop compiling. Any string index such as Cells["Column_monkey"] or Columns["Column_monkey"] would compile but fail at runtime. I still need to search the project for both spellings. A quick check afterward should confirm the grid still shows five columns in the same order, the jackpot header is unchanged, and dataGridView1.Columns["Column_money"] resolves to that column.